When I open a related bill from the bill editor (生成 / the relate button) and close it, the editor no longer updates the amount in capitals (大写) after I change the amount (金额). Going into a related bill should leave the original bill working normally when I come back to it.

When the related-bill dialog (mfrm) closes, the editor reopens the template connection for _FilePath so its own template is current again. The comment says only that the connection was borrowed. The related bill, though, probably also rebuilds the name/value arrays held in Fun for its own fields. When we return, those arrays still describe the related template, which here has only the label 备注. Expression evaluation, such as the capitals that follow 金额, then resolves names against the wrong set. Reconnecting is not enough. I also call ActionExpr() right after OpenConnections, so the arrays are rebuilt from this bill's controls. I'll still check that ActionExpr is the routine that fills those arrays and that running it twice has no side effects.

The test opens a related template that holds only 备注 and closes FrmRelate from a timer. It then enters 321.45 in 金额, clicks sSum, and expects 叁佰贰拾壹元肆角伍分 in 大写.